The web test harness can only start a site with URL rewriting turned off, so nothing checks that the rewritten links the pages print actually reach their pages. Tests need a way to start a site with rewriting on and a rules file chosen.

Right now the parameterless `Site` constructor copies the site into a temp directory. It picks a free port and rewrites web.config so the 127.0.0.1:8080 address becomes the test URL. The `URLXmlDoc` app setting stays whatever the config ships with. The replacement I plan to add expects that to be `key="URLXmlDoc" value=""`, which probably means rewriting is off. So every test site runs without rewriting, and a rewrite test has no way to turn it on.

I'll chain the public `Site()` to a new internal `Site(string urlXmlDoc)`. It applies a second `Replace` on the same config text and fills in the value. That keeps one setup path. Passing null gives an empty value, since string concatenation turns null into "". Existing callers therefore write back the same empty setting. One catch: the `Replace` only matches that exact attribute text. If the shipped config is spaced or ordered differently, the setting stays empty without any error. A rewrite test, for example passing "~/App_Data/URLRewriter.config", should pin this down. It should follow the rewritten channel, paging, detail and all-news links from the home page and check that each lands on the right content.